When a SoldaLix node throws during Start Events, Start, Update, Update Events, Ended or Ended Events, the catch block tries to gather debug information from the node's playback before logging. If that playback reference is missing, building the message can throw a second exception inside the catch. The original error and its context are then lost, and the failure escapes a handler that was meant to contain it. These error logs should always come out, with whatever playback details exist and the original exception attached, even when the node has no playback.

Each lifecycle step of the node is wrapped in its own try/catch. Every catch builds its message by calling this.Playback.GetDebugInformation() and passes it to Debug.LogError together with the frame count and the exception. That is an instance call, so it depends on this.Playback being non-null. The catch blocks run exactly when something has already gone wrong, and a node that is half set up or already torn down is a likely source of such errors. In that case the instance call throws a NullReferenceException from inside the handler. The exception we wanted to report never gets logged, and in the Update path this.IsDone = true is never reached either.

The smallest fix that keeps all six handlers consistent is to make gathering debug information a static operation on GrapePlayback that takes the playback as an argument. Every call site becomes GrapePlayback.GetDebugInformation(this.Playback). The static method can then treat a null playback as a normal input and return a short placeholder instead of throwing. I could instead put a null-conditional or a local check in each catch, but that spreads the null handling across six copies. A new warning helper that logs when a null is passed to bind also wants the same debug string for a playback, so one static entry point serves both.

The messages themselves stay the same: the same Chinese prefix text, the renderedFrameCount line, the debug block and the exception. Only the way the debug block is obtained changes. The static method has to be defensive about its whole body, not only the null check. If reading playback state can throw, it should probably catch that and still return something, because anything it throws lands inside a catch here. Any other callers of the old instance method still need a look, and they need moving over or keeping working.

A test should make a node's work throw while its Playback is null. It should assert that exactly one error is logged, that the log contains the original exception, and that for the Update path IsDone ends up true. A second case with a live playback should confirm that the debug block still carries the real playback details.